Every generated serializer writes the header of its integer, long and boolean fields with `WireType.Varint`. That name does not match the wire-type member exposed by the ProtoBuf library this project builds against, so these writers do not resolve.

The writers should use the library's own name for that wire type, and the bytes on the wire must not change. This matters because the client and server share these messages. Field numbers, skip-zero rules and encodings all have to stay as they are, or existing peers stop reading each other's messages.

Each Write method in `MySerialize7`, and in `MySerialize5`, `MySerialize10`, `MySerialize11` and others, follows one pattern. It reads a member, sometimes guards it with a check such as `!= 0`, `!= -1L` or a bool test, and then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. After that comes `WriteInt32`, `WriteInt64` or `WriteBoolean`. Float fields use Fixed32 headers, and strings and sub-messages use their own wire types, so they are outside this problem.

The cause is a naming mismatch. The `WireType` enum in the ProtoBuf library we reference probably calls the varint member `Variant`, and every reference to `Varint` fails to bind to it.

I could cast the numeric value, add a local constant, or upgrade the library to a version that spells it `Varint`. The cast hides intent in a file where the wire type is the whole point. A constant adds indirection across dozens of call sites. An upgrade is a much larger change with behavioural risk in the reader and writer paths. Using the library's own member name, `WireType.Variant`, is the smallest change. It keeps each call self-describing, and it is the same mechanical substitution at every site.

Because only the enum name changes, I expect the emitted bytes to be identical. That assumes `Variant` is the varint wire type in that library, and it is worth a quick look at the enum to confirm. Every guard stays exactly as it is:
- `errorCode` is written unconditionally.
- `stage`, `contestNumber`, `freeTCount`, `freeNum` and `remainVotingNum` are skipped when zero.
- `girlId` is skipped when `0L`, and `generalListId` in `MySerialize11` when `-1L`.
- `isJoin` and `isAgain` are written even when false, while `useChangeNameCard` is written only when true.

The odd numbering in the Finals info response also stays, with `startTime` on field 5 after field 2. Field numbers and the choice of `WriteInt32` versus `WriteInt64` are untouched. So is sign-extension of negative ints, which takes ten bytes. The comments say "varint" in the sense of the encoding, which is still accurate, so I leave them alone.

The substitution has to reach every generated serializer, not just this file. I'll search the project for any remaining `WireType.Varint`, including fully qualified `global::ProtoBuf.WireType.Varint` forms like those in `MySerialize11`. Read-side code probably compares wire types too and needs the same check. Anything else that names the old member will fail the same way.

A test should pin the bytes. The comments give concrete examples to check:
- `GS2C_Beauty_Buy_BillBoard_Res` with `errorCode` 0 serializes to `08 00`.
- `remainVotingNum = 300` appears as `28 AC 02`.
- A negative `errorCode` takes ten bytes.

I'd also round-trip `GS2C_Beauty_First_Enter_Res` with both booleans false and check they come back false. Then I'd confirm that a zero `stage` is absent from the output, so that reading into an existing object keeps its prior stage.